The refusal a page receives when a Pro-only request is blocked is built privately inside this window class. Other places that gate features probably need the same reply: the same "🔒 … is a Pro feature" text, with rid and op echoed back. Each page should get an identical, matchable refusal no matter which host refuses it.

Right now a private static Locked(j, feature) helper sits in this class. It builds a JObject with ok false, locked set to the feature id, and a text message that uses Features.NameOf(feature). It also copies rid and op from the incoming request when they are present. The chokepoint's BeginInvoke callback sends this object when License.Require fails. Other places that gate features probably need this exact reply, and copying the helper would let the wording or the rid/op echo drift apart. The helper already depends only on Features.NameOf and the request JSON, so its natural home is the Features class in the licensing namespace, made public.

I will move it there without changing its body and point the chokepoint at Features.Locked. Other callers probably need updating too, and I still need to check them. A test should pin down that a null request still gives ok false, locked, and text. It should also confirm that rid and op are copied only when present.